The asset report routine that builds one row per asset is hard to read and review. Its running totals and intermediate values are held in locals named num through num8, plus a generic flag and text, so you cannot tell which figure ends up in which report column without tracing every assignment. Each of these locals should have a name that says what it holds, such as disposals, additions or opening book value. The report's output, rounding and filtering must stay exactly as they are. This should make later fixes to the depreciation and range logic less error-prone.

Right now the loop over each asset declares eight decimals, num to num8, and later assigns them to dataColumn4 through dataColumn14. To know what any of them means I have to follow it through three loops. num collects Abgänge and is set to the asset's full Anschaffungskosten when a period shows Verschrottung or Verkauf. num5 collects Zugänge, plus the acquisition cost when the purchase month qualifies. num8 takes the Anschaffungskosten of the last period reached. num6 sums Abschreibungsbetrag, AußerplanmäßgigeAbschreibungen and Sonderabschreibungen over the von–bis range. num7 is the Buchwert at the end of the month before von. num3 adds up scheduled Abschreibungsbetrag up to bis's month. num4 is the last Buchwert reached. num2 is the Zuschreibungen of bis's period.

None of that shows in the names, and that is the whole problem. The existing comments explain the date rules, but they cannot help when the variable they talk about is called num6. So I am naming each local after its role: abgänge, zugänge, anschaffungskosten, abschreibungenPeriode, restbuchwertVorperiode, abschreibungen, restbuchwert and zuschreibungen. flag, which decides whether the asset or one of its Bestandteile was bought in the range, becomes imZeitraum. text, which holds the translated depreciation method label, becomes afaArt. German names fit, because the surrounding identifiers such as nurNeuzugänge and AbschreibungsPeriode are German and already use umlauts, so the compiler accepts them.

I am not restructuring. The four nearly identical disposal and addition blocks invite pulling them into a helper. The date conditions could also be simplified. But either change would alter control flow, with its break and continue statements, in code whose exact behaviour the report depends on. A pure rename can be checked by reading, and a logic change cannot. Doing the rename first also makes a later cleanup easier to review. The same reasoning applies to the dataColumnN variables and to current, current2 and current3. I am leaving them alone for now so this step stays small.

The main risk is a slip while renaming. One num6 left behind, or num and num5 swapped at a single site, would still compile and would quietly move a figure to the wrong column. So I will rename each symbol as a whole and not edit by hand. Afterwards I will check the row assignments one by one: zugänge to dataColumn8, abgänge to dataColumn9, zuschreibungen to dataColumn10, abschreibungen to dataColumn11, restbuchwertVorperiode to dataColumn12, restbuchwert to dataColumn13 and abschreibungenPeriode to dataColumn14. I also need to make sure the local anschaffungskosten does not get mixed up with the property anlagengut.Anschaffungskosten. They differ only in case, and both appear in the disposal branches.

Nothing outside this method should need to change, because these are locals. The rounding of the four values with MidpointRounding.AwayFromZero stays as it is, only under the new names. The switch on the method ID stays the same too, including case 3 and unknown IDs leaving afaArt empty. The comments already describe behaviour and not variable names, so they can stay.

A test should fix the report's output, not the names. I would build the report for a few date ranges against the same data, before and after the rename, and compare every column row by row. Useful ranges are a single month, a January start, a range that crosses a year boundary, and a yearly run where bis.Month is 0. The data should include an asset that is scrapped or sold in the range and one that is past EndeAbschreibung with a positive Restwert. If any cell differs, a rename went wrong.